The console's contact-support feature only talks to one fixed help desk address, and the address is written into the code. Installations that use a different or relocated support service cannot reach it. The support address should be configurable per installation, and the default help desk should stay reachable when nothing is configured.

Today the Kayako support class holds a literal API_URL for the support API. It builds the VGSupportInfo.php address from another literal in the same code, and it constructs its PACSRuntime with no service address at all. Three places therefore depend on one host that cannot be changed without a rebuild. I want a single base address. It should be read from the console's appSettings under SupportServiceUrl and fall back to the current default when the key is absent. The API path, the info page and the runtime's ServiceUrl should all be derived from that one value, so they cannot drift apart.

The paths are appended by plain concatenation, so a configured value has to end with a slash. That expectation is worth stating to whoever sets the key, or normalising later.

A separate change lets the wizard dispose itself when there is no connection, so the caller checks IsDisposed before ShowDialog. Tests should pin down three things: the fallback used when the key is missing, the URLs built from a configured base, and that the runtime receives the same base.